Tests leak state into each other. Windows left open by an earlier test still listen on the shared event dispatcher and follow a service's values (the bag's choice, for example). Each test class patches this with its own partial resets. Every test should start as a fresh install in a fresh process, so results do not depend on run order.

Today this constructor resets EngineLoop and destroys WindowManager, GED and BagService, because other tests' open windows react to shared events and the bag's choice. It then builds an inactive GameManager, sets _CurrentState to Main, activates it and calls initAssets. Other classes copy the same setup but drop a different set of singletons, and some close windows in Dispose instead. So whichever singleton nobody remembered to drop carries stale listeners and data into the next test.

I want one shared reset that all tests use. It closes windows before their dispatcher goes away, drops the connection and proxy, destroys every service and manager, and points the data folder at a new temp directory. The Main-state start then goes through one shared helper, so this constructor shrinks to a single call and can no longer miss a singleton. A check should confirm these tests pass regardless of which tests ran before.